The hero spells in the JujutsuWand mod (Kirishima, Tokoyami, Eraserhead, All Might and others) are built on a spell base class and helper classes whose names, W16Spell, W16 and W16Util, are unclear and say nothing about their purpose. Anyone reading or extending a spell has to guess what "W16" means. The shared hero-spell base and its helpers should have descriptive names that show they are the common kit for hero spells. Every spell should keep behaving exactly as it does now: same casts, refunds, delayed hits, shields, power boosts and effect codes.

Today every hero spell derives from W16Spell and calls static helpers on two classes. W16 provides AimedTeammate, Later, AddPower, Guard, HitMonster and Flat. W16Util provides Live, Sweep, Smash, Center and NpcById. In this file, KirishimaGuardSpell finds the aimed teammate through W16.AimedTeammate and refunds when none is found. Its redirect then schedules, through W16.Later with a zero delay, a Combat.HitPlayer on the guard. That call wraps the attacker with W16Util.Live and clears the passing flag in a finally block. KirishimaUnbreakableSpell adds a shield, adds steadiness and calls W16.AddPower. The problem is only naming. The prefix tells a reader nothing, and it spreads into every spell file.

I am renaming the three types to HeroSpell, HeroKit and HeroUtil and keeping every member name and signature. Each call site then changes only its type prefix. I considered renaming the members or merging the two helper classes, but that would mix behaviour questions into what should be a mechanical rename. I keep the split between HeroKit and HeroUtil as it is, though the existing code draws no clean line between actions and geometry: HeroUtil's Sweep and Smash also deal damage, and HeroKit's Flat is a geometry helper.

The rename has to reach every file that uses these types: the Tokoyami, Eraserhead and All Might spells and probably others I still need to sweep. No reference to W16Spell, W16 or W16Util can remain, or the build fails. I also need to check for reflection or string lookups of the type names, such as spell registration or config keys, because those would break at runtime and not at compile time. A test should confirm that the project compiles with no leftover names. It should also confirm that a guard cast with no teammate under the crosshair still refunds, that a redirected hit still reaches the guard with the passing flag cleared afterwards, and that the effect codes 21306, 21202 and 21401 still go out with the same payloads.